Turning the keep-logged-in option on or off does nothing today. The login name and password of a logged-in user are never kept, and turning the option off does not forget them. Users have to type their credentials again on every start. The option should remember the credentials while it is on and drop them when it is switched off.

In this view model, KeepUserLoggedChangedCommand is created lazily as a Command whose action body is empty, so toggling keep-logged-in has no effect. Another view model has the same empty command. I don't want each screen to carry its own copy of the logic. So I plan one shared login view model whose KeepUserLoggedChangedCommand does the work: it reads the selected user from CurrentApp.AppWidthDataBaseNotGeneric, clears LastLoggedUserName and LastLoggedUserPassword in SharedConfig when ComProtocolConfig.Instance.KeepUserLoggedIn is off, and otherwise stores the user's login and password only if the user is logged in. Here, the command creates that view model and executes its command. The now-unused PopUp using is dropped.

One edge case is turning the option on before anyone is logged in. Nothing is stored then, so the other view model's login flow should probably run the command again after login finishes. A null selected user still needs a look. Tests should pin down that toggling off clears both fields and that toggling on while logged in stores both.